When the colour picker is opened a second time, after the colour mode row has already moved out of the way, the picker's label band comes out the wrong height. Its vertical placement is computed as if the mode row still sat at SliderAll's bottom. On every opening, the label should match the mode row's height, inset 2 units at top and bottom.

In the layout code of ColorPanelPlus, the colour mode bounds cmL/cmB/cmR/cmT default to SliderAll's left, bottom and right, with the top set equal to its bottom. They are measured from colorModeRt only while `_shiftApplied` is false. On the first opening that is right. Once the row has been shifted, `_shiftApplied` stays true, so a later opening keeps the degenerate default, a row of zero height at SliderAll's bottom. The label band CPP_贴图颜色 is sized from that row, so the second opening lays it out wrongly. The fix is to measure colorModeRt's world corners where the row now stands whenever it exists and has already been shifted. I don't want to reset `_shiftApplied` and redo the shift, because that risks moving the row twice. When no row exists, the old fallback stays.

The test opens the picker with "picker 0 0" twice, closing after the first, and each time waits, for at most 40 polls 50 ms apart, for a new "[CPP] 行坐标落定" line to appear in the log. It then compares world-corner heights: the label's height should equal ColorMode's height minus 4, within 3 decimal places.